When Anna declines a game request from Bob after Bob has already played his first round, there is no test proving the game is then wrapped up properly. Her next visit home should show the declined game as resigned by her, Bob should see "They resigned", and Bob's home screen should no longer list it under "Their moves".

The existing two-player tests in TwoPlayerTests each create their own GameServer and scripted players driven through Show with click and wait steps. None of them covers the decline path once the requester has already moved. In that case the game should not stay stuck waiting on Anna. It should resolve as a resignation on her side, and Bob should see that result. I'd rather pin this down end to end with two real players than check some internal state. The visible outcome, with "You resigned" on Anna's side, "They resigned" on Bob's, and no "Their moves" entry left for Bob, is what users actually rely on.

The sequence matters. Bob requests the game and plays a round through BotGameTests.PlayRound, then returns home and sees "Their moves (1):". Anna clicks DeclineButton on "B" and sees the decline confirmation. The resignation probably only takes effect on her next visit home, so the test takes her through CreateButton and then GamesButton before asserting. Bob then waits a few seconds for the update to reach him, and the test asserts on his home screen both ways.